The Player class has a private float field for the minimum height above the current ground level at which the jump and air laser detection paths run. Its name is misspelled ("Heigth", "Cheak") and reads like a boolean. This misleads anyone reading the laser detection logic. Give it a clear, correctly spelled name that says it is a height threshold, with no change in behaviour.

In Player, the left-hand and right-hand input paths compare m_trsfSelf.localPosition.y minus basicMovement.GetCurrentGroundLevel() against isJumpingHeigthCheak. They make that check while jumping, climbing or diving down. If the height is greater, they call JumpLeftLaserDetection or JumpRightLaserDetection. A third branch makes the same comparison when not isMiddle and then calls AirJumpLaserDetection. The field is a plain float set to 1f and declared near dtBeginSample and invincibleTotalTime. The "is" prefix suggests a bool, and the misspellings make it hard to search for. So the problem is only readability: the value is a height threshold, and the name should say so.

I'll rename it to jumpingHeightThreshold and update all three comparisons and the declaration together, keeping the initial value of 1f and the strict greater-than comparisons. I'm not changing the value or turning it into a serialized field. That would change how it can be tuned in the editor, and this is meant as a pure rename. The field is private, so no other file should refer to it. I should still search the project, including any reflection or string lookups, to confirm nothing else uses the old name. There is no behaviour to test beyond making sure the project compiles and that the jump laser detection still triggers above the same height.